The save test class labels its summary and regions with short codes like D1–D6 and J5, and the core-service tests do the same with A7–A9. These codes mean nothing to anyone reading the file. They only make sense next to some outside checklist, and they go stale as soon as that list changes. The summaries and regions should describe their content in plain words only, so the test files read on their own. No test's behaviour should change.

Right now SaveTests opens with a summary comment that begins "D1-D6: … ; J5: the save demo." Each of its regions carries a prefix: "D1 Save-file engine", "D2 Game save orchestration", and so on up to "J5 SaveGameDemo". CoreServiceTests follows the same pattern with "A7-A9" in its summary and "A7"–"A9" on its regions. The descriptive words after each code already say what the section covers, so the code adds nothing for a reader. It is also a cross-reference that has to be kept in sync by hand. The fix is to drop the codes and keep the descriptions word for word. I'm not renaming regions or regrouping tests, because that would mix a cosmetic cleanup with structural churn.

This only touches comments and #region labels, which the compiler ignores. The test method names and their bodies stay exactly as they are, so xUnit discovers and runs the same tests. No new test is needed; the existing suite just has to keep passing unchanged. Other test files probably use similar letter-number tags. I should search the test project for patterns like a capital letter followed by digits inside region labels and summaries, and clean those up the same way so the convention doesn't survive in some files and not others.